The level-selection check reads backwards. The method that decides whether a level can be picked is named as if it tests for a locked level, yet selection goes ahead when it returns true. Rename it so the name matches its meaning. Behaviour must not change.

Right now `selectLevel` always plays the button sound, then sets `GameConstants.activeLevel = num` only when `checkIfLocked(num)` returns true. Inside, when the requested level is greater than the stored `PlayerPrefs` value for `GameConstants.unlockedLevels` (default 1), it fires the two `u3dCallAndroidPopGift` calls and hides `selectBtn`. That branch probably returns false, so true must mean the level is available. The name says the opposite, which invites someone to invert the condition later. The parameter `leveltoCheck` also has inconsistent casing.

I'll rename the method to `checkIfUnlocked` and the parameter to `levelToCheck`, and leave the comparison and its side effects exactly as they are. Flipping the return value to fit the old name would be the other option, but it means touching every return and caller, which risks a real bug for a cosmetic fix. The method is public, so any other callers, including button wiring in the editor, still need checking so the renamed method is found. A test should confirm that a level at or below the unlocked count still becomes the active level and a higher one does not.